Several names in the ship builder code say something other than what they hold. The blur component added for a one-off render is called a "deswizzle" effect, and the module-list helper builds a list it immediately throws away. Readers get misled. Rename for clarity and drop the dead work, with no change in behaviour.

In the render helper, a BlurEffect is added to the active camera for a single render and destroyed afterwards. The local holding it is named deswizzleEffect, which says nothing about blurring. I rename it blurEffect, both where it is created and where it is passed to Destroy. UpdateFromProfile allocates a new List, then overwrites it with Profiles.GetAvailableModules() and returns that. The first allocation is wasted and implies some merging that never happens. Returning the call's result directly says what it actually does. The caller still receives the same list object as before.

This is part of a wider naming cleanup. Related work elsewhere fixes a flag called isOdd that tests for even x, queues named stack, and a "date" flag that really means the ship changed. Nothing here changes behaviour. A test only needs to confirm that the blur render still attaches and removes its effect, and that the module list still comes straight from Profiles.